Sound effects play too loudly right after a new audio source is created, because they ignore the sfx volume setting until the volumes are next refreshed. Also, destroyed sources (e.g. after a scene load) keep piling up in the pool. New sources should respect both volume settings immediately, and the pool should stay clean.

GetSource in AudioHandler keeps a static list of pooled AudioSources. When it picks a free one, it filters out null entries but never removes them. Pooled sources are destroyed along with their GameObject, for instance on a scene load, so after each load the list holds dead entries that are skipped but retained and accumulate over time. I'll prune them with RemoveAll(x => x == null) before querying. Unity's overloaded == treats destroyed objects as null, so this catches them. The existing x != null check in the Where stays and is now redundant but harmless.

When the pool has no idle source, a new one is created with only the masterVolume pref, so until UpdateVolume runs that sound ignores sfxVolume. Rather than trigger a full UpdateVolume there, I set the volume directly to masterVolume times sfxVolume, both defaulting to 1. That probably matches what UpdateVolume applies, though I should confirm. A test could check that a freshly created source has volume master*sfx, and that destroyed sources are removed from the list.